In writeMailToNsf, two locals have meaningless names, str5 and str. That makes it hard to see which value is the trimmed folder path and which is its sanitized form passed on to assigningPropertiesToMailDoc. They should get descriptive names so the method reads clearly, and the behaviour must stay exactly as it is.

In writeMailToNsf, the folder path is copied into fullPath. If it is not empty, it is trimmed of directory separator characters and stored in str5. That value goes through replaceCharacters, and the result lands in str, which starts as string.Empty. Later str is handed to assigningPropertiesToMailDoc along with the mail document, the mail, and the raw p_FolderPath. The names tell a reader none of this. I am renaming str5 to lastFolderName and str to replace. Those are the names the code's usage suggests. replace also matches replaceCharacters, which produces the value.

This is a pure rename inside one method, with no change to logic. Both locals are scoped to the method, so no other method or file needs touching. I still need to check the rest of the method body for any other use of str or str5, so that every reference is renamed and the build stays clean. No new test is needed. Existing tests of mail writing should pass unchanged, including the empty-folder-path case where replace stays string.Empty.